General entity values in the DTD are expanded too early. When an entity's value refers to another general entity that is declared later, the reference is never resolved. A value that refers to an entity whose own value contains further references only expands one level. External entity declarations with SYSTEM or PUBLIC but no NDATA part, which are ordinary external parsed entities, are rejected with an "NDATA value expected" error. Entity references should resolve fully whatever order the declarations come in. Self-referencing or cyclic entities must still terminate, expansion must not grow without bound, and external parsed entities should parse.

Today GetQuoted reads a quoted string and then scans it right to left. Each time it finds an "&name;" pair, it replaces it with the result of LookupEntityByRef, and unknown or empty references stay in place. The entity declaration parser uses the same routine, so an entity's value is expanded once, at declaration time, against only the entities declared so far. The stored value is the result of that one pass. Lookups later go straight through LookupEntityByRef, including the document-level lookup in another file that asks the document type for a reference. So a forward reference stays literal forever, and a value that refers to another entity only picks up that entity's stored text.

I want values stored as declared and expanded when they are used. I'll add a private flag, fRawValues. The entity declaration routine sets it at the start of its try block and clears it in the finally, next to the string releases, so an exception can't leave it stuck on. GetQuoted treats the string's length as zero while the flag is set, which skips substitution without touching its quoting logic. Moving expansion to the point of use, rather than adding a second pass after the DTD ends, is what makes declaration order irrelevant. It also means every caller sees the same fully resolved text.

The expansion itself becomes a recursive ExpandEntityByRef. It looks up the raw value and scans it the same right-to-left way, expanding each reference in turn. It carries aNames, a "|a|b|" string of the names already on the current chain. A reference to a name already in that chain is left as it is, so self-reference and mutual cycles such as a to b to a terminate. A Budget counter, 1048576 characters per top-level call and passed by ref through the recursion, is reduced by each replacement's length. Once it is at or below zero, the remaining references stay literal, so deeply nested entities can't grow without limit. The check comes before a replacement is applied, so the final text may run somewhat past the figure. That is acceptable for a cap. The protected internal overload creates the budget so callers only pass the name and the starting chain.

Callers then need to switch. GetQuoted, outside declarations, calls ExpandEntityByRef with the name itself as the starting chain. The document-level lookup in the other file does the same instead of calling LookupEntityByRef directly. Other places that read stored entity values probably need a look too, since those values are now raw.

Separately, the external-ID branch of the declaration parser currently calls ExpectString("NDATA") unconditionally. I'll change it to CheckFor("NDATA", false). If NDATA is present, the parser skips blanks, reads the token with the existing error message, and sets fNotationName. If NDATA is absent, the entity is accepted as an external parsed entity with no notation.

Tests should pin down several cases:
- A forward reference (a = "x&b;y" declared before b = "B") gives "xBy".
- Nesting two or three levels deep resolves fully.
- A self-referencing entity and an a/b cycle both return, with the cyclic reference left literal.
- Unknown and empty references stay unchanged.
- A chain of entities that multiply in size stops expanding once the budget is spent instead of exhausting memory.
- SYSTEM and PUBLIC entities parse both with and without NDATA, and fNotationName is set only when NDATA is present.
- After a declaration fails partway, GetQuoted on ordinary attribute values still expands references.